The Module1 helpers that the managed wrappers call have opaque names such as dpz, dpx, dpy, dqa and dqc. Nobody can tell what the stream wrapper is doing when it calls them. Each helper should have a name that says what it does, so the interop layer can be read and maintained.

The stream wrapper holds a dpStream pointer in mNativeStream. On dispose it calls Module1.dpz, frees the block with delete using sizeof(dpStream), and clears the field. IsFileOpen returns false for a null pointer and otherwise calls dpx. GetFormatVersion returns 0 for a null pointer and otherwise calls dpy. Both call GC.KeepAlive(this) before returning. These names carry no meaning, and the same is true across Module1: the int array, contract reporter, logger and render data helpers are all named this way. I'm renaming the three stream helpers to DestroyStream, IsStreamOpen and GetFormatVersion, matching what the call sites and doc comments already describe.

This is a rename only. The null checks, the delete size, the clearing of the pointer and the KeepAlive calls stay exactly as they are. Every caller of the old names has to move at the same time, including comments that mention them, such as the one in the render data collection. The other opaque names in Module1 should be renamed in the same pass. I'm leaving the type name dpStream alone here. Because behaviour shouldn't change, the existing tests for open state, format version and dispose should still pass unchanged. The one thing to confirm is that everything compiles with no remaining references to the old names.